The main message page is largely unusable. Expanding a system to see its alarm messages fails, and the notification and help pop-ups print their script as plain text on the page instead of running it. Locking and acknowledging messages break on the operator's identity, and choosing to show all rows can fail when a system has no messages. Operators rely on this page to see, lock and acknowledge alarms per system. It should expand a system's messages newest first, sort and page them, and record locks and acknowledgements as domain\user.

The page builds the detail query for a system as a select from WBMesaAlarmMessageHist and then appends a filter chosen by a switch. For the address case the filter reads "where WBMessages.addresss = @address". That names a table that is not in the FROM clause, and the column is misspelled, so the expansion fails as soon as the database runs it. I will give the history table a fixed alias in both the default and the MessageType "1" query, filter on the alias's address column, and set tempDate to the same alias so the two never drift apart. The alias name is unclear, but it only has to match across these strings. I still need to check where tempDate is read further down.

Every ClientScript.RegisterStartupScript call passes bare JavaScript without asking ASP.NET to add script tags. The window.open and openMessageNotification text therefore lands in the HTML as visible text. The notification branch also calls Response.Write with the same text, which pushes it ahead of the page markup. I will pass addScriptTags as true on every call and drop the Response.Write. That is better than wrapping each string in tags by hand, because the framework already does it consistently.

Lock, acknowledge-all and acknowledge-selected all build the operator as Session["FromDomain"] plus a backslash and Session["UserName"]. The informational-lock check uses the same key. The session is probably filled under "Domain" at logon, so FromDomain is null and the ToString calls throw. I will switch all of these to "Domain" and confirm that the logon code really stores it under that name. After the popup about already-locked informational items there is a return that sits at the very end of the method, so removing it changes nothing.

In ExpandDataGrid, when the row-count dropdown falls to the default (index 8, meaning all rows), the code writes the table's row count into Session["MessageRowCount"]. It then parses that value as the PageSize. A system with no rows gives a PageSize of 0, which DataGrid rejects. The written value also overwrites the user's stored choice. I will leave the session untouched in that branch. Instead I will compute the PageSize at use: the session value when another count is selected, and the row count clamped to at least 1 for "all". The following try block that fixes up the page index stays as it is.

RetrieveMainDataGridObjectName looks for LinkButtonSystemObjectName inside the detail DataGrid it is handed. That link lives in the master row that contains the grid, not inside the grid, so the search returns null and the Text access throws. Searching from the grid's NamingContainer reaches the master row. This is simpler than passing the row in from every caller.

Other pieces have to exist for this to run. The data-access class needs cnn, dsWbMessages and the adapters and commands for messages, details, count, lock, fast and single acknowledge, and ignored messages. The session needs its defaults for view, ordering and filter, and the application needs the history-days setting. Tests should drive the real page against a database. They should check that a system appears with its status image and name, and that expanding it lists current messages newest first while leaving acknowledged ones out. They should check that sorting reverses the order and that the row count pages the messages. Finally, they should check that lock and acknowledge record domain\user. The cleanup test also needs its queries narrowed to its own systems, since other tests now insert rows into the same tables.